The action bar's slots are set up from the Tavern objects builder rather than where the bar itself is built. That code guards against running twice, which hides whether the bar was already prepared. The slot setup should live with the bar's own construction and run once per bar: the effect badge, the six effect slots' counters and frames, the skill and potion cover sprites, and the skill slot positions.

Today the Tavern builder owns the slot setup for the bar. It adds the "+n" badge's Icon and Count only when AdditionalEffects has no Image under it. It adds each BuffSlot's CounterBase, Counter and the BuffMask frames only when Effects/BuffMask1 is missing. It also gives SkillButton1..7 and PotionButton1..2 the "Sprites/ActionBar/Card hover" sprite, and places the skill buttons 100 units apart. That work belongs next to the code that builds the bar and adds the global::ActionBar component. Kept where it is, it depends on guessing whether another builder already made the children. I will move the method into the bar builder and drop the null checks, since it will run right after the bar's hierarchy exists. I will also drop the action bar from the Tavern file's header comment.

The risk is calling it more than once, which would now duplicate the counters, masks and badge children. The Tavern side's existing call must be removed and a single call made where the bar is built; that call site still needs a look. Make, Img and Txt must be reachable from this file. A test should build the bar and check a few things: exactly one Icon and Count under the badge, one CounterBase and Counter per slot, BuffMask1 to BuffMask6 under Effects, the cover sprite on all nine buttons, and SkillButton i at x = 100·(i−1).